The FTP window has no place to show contextual guidance. Users filling in its many fields get no hint of what each one expects. The window should show a short help line near the bottom, below the Wildcard label, so the form is easier to use.

Right now the FTPWindow constructor builds its controls top to bottom. The last one is the Wildcard fixed text at y 928, 200 wide and 20 high. After it the window sets its size to 440 by 994 and calls PostInit when the type is exactly FTPWindow. There is nothing to show help in. I want to add an XHelpText control with id 126, the next one after the Wildcard text's 125, at point 12, 954. It is 400 wide and 20 high, starts empty, and gets a "Help" hyperlabel. At 954 plus 20 it ends at 974, so it fits inside the 994 height and the window size can stay as it is.

I need to create it before the size is set and before PostInit runs, so any later code that writes hint text finds it ready. The HelpText member probably needs a declaration in the other half of the partial class, which I still have to check. A test should confirm the control exists after construction, has the expected bounds, starts empty, and does not overlap the Wildcard text.